The game's GUI and gameplay code repeat magic numbers in many places. The 480x320 virtual screen size, the "menu" scene name, and the enemy spawn bounds are each typed out wherever they are used. In GameManagerScript, the win-state backdrop box and several buttons that return to the menu hard-code these values. Changing the virtual resolution or renaming the menu scene means hunting down every copy, and one missed copy leaves a mismatched overlay or a failed load. Each of these values should be defined once and shared.

Right now GameManagerScript draws the WIN_STATE backdrop with GUI.Box over a literal 0,0,480,320 rect. In three separate places it calls Application.LoadLevel("menu"): the win-screen Menu button, the Menu button in the state before PAUSE_STATE, and the pause screen's menu button. Other scripts do the same. ClosingGUIPlane draws its own 480x320 box, GUIMessageShowerScript centres its message on 480, and EnemyScript spawns at x 9 or -11.5 within y 1 to 10 at z 20.4. The 480x320 figure is the virtual GUI size that the guiMatrix scales to the real screen, so all these copies must stay in step.

I'll point the backdrop at Utils.ScreenWidth and Utils.ScreenHeight, which sit beside guiMatrix, and route the scene name through a Scenes.MENU constant. This beats a local const in each file because ClosingGUIPlane and GUIMessageShowerScript need the same values. The enemy bounds go on EnemyManagerScript in the same pass. I'm leaving the button rects with their literal positions, since those are layout values and not the screen size. The behaviour should stay identical: the constants must equal 480, 320 and "menu". A quick check should confirm that the win and closing overlays still cover the whole virtual screen and that each menu button still loads the menu scene. The Time.timeScale reset before loading must also stay in place.